On Mono, clicking a row or column header in the main grid does nothing useful. The form's cell-click handling never runs, the current cell stays where it was, and the whole row or column the user meant is not selected. The same header clicks work on .NET. Header clicks on Mono should select and act on rows and columns just as they do on .NET.

MainForm's selection logic sits in DataGridView1_CellMouseDown and DataGridView1_CellMouseUp, with SelColRow deciding what becomes selected. On Mono these Cell mouse events fire only for data cells. A header click therefore never reaches them, and the grid keeps its old current cell. The fix I want is to handle the plain MouseDown and MouseUp events on DataGridView1. Each one runs HitTest at the mouse point. If the hit is neither Cell nor None, I build a DataGridViewCellMouseEventArgs from the hit's ColumnIndex and RowIndex and pass it to the existing cell handlers. Data-cell clicks still go through the normal Cell events. Skipping them here keeps them from being handled twice. On MouseUp I call SelColRow with the hit's row and column before forwarding. Since Mono leaves the current cell alone, SelColRow has to be told directly which header was clicked. A header's index is -1 on one axis, so I probably need to check that the cell handlers and SelColRow accept -1.

The test helpers in the UI module currently fake selection by setting SelectionMode and CurrentCell themselves. That bypasses exactly the path that breaks. I will replace them with a ClickHeader helper that invokes OnMouseDown and OnMouseUp at the centre of the header's display rectangle. SelectColumn and SelectRow then become header clicks at (-1, Index) and (Index, -1). Tests should pin down that these clicks leave the whole column or row selected.